Several helpers in this module are still called through short, meaningless names such as bfa, bfd, bhr, bie, aza, bib, bjf, aoo and bnc. Their definitions are being given descriptive names elsewhere in the project, so these call sites need to follow or the build breaks. Even apart from the build, readers currently have to look up each helper to learn what it does, for example what a light-map resize loop or a string append actually calls. I want every call here to use the descriptive name, with behaviour exactly as it is today.

Today this file reaches a set of container and string helpers through opaque names. UninitializedCopyIx and the four-argument UninitializedCopyIxRange both forward to bfa with an added _Nonscalar_ptr_iterator_tag. MovePairsInto and the four-argument UninitializedMovePairs forward to bfd with an extra 0 and the tag. The light-map sizing code calls bhr to resize the column vector and bie to resize each column's doubles. DestroyHandleList calls aza, ReleaseSimpleFunction calls bib, the point-vector insert paths call bjf(self, 1) when the vector is full, AppendChar calls aoo, and EnAllocate calls bnc(_Count, 0). The only clues to what these helpers do come from their callers.

The definitions are getting descriptive names. In the string file, for example, the two aoo overloads become AppendSubstring and AppendRepeatedChar. Once a definition is renamed, every caller that still uses the old name fails to compile, so this file has to move with them. The target names I use are ReleaseHandleList, TidyPointVector, ReservePointVector, ResizeNestedVector, ResizeDoubleVector, AllocateDoubleVectorArray and AppendRepeatedChar. The helpers behind bfa and bfd become the tag-taking overloads of UninitializedCopyIxRange and UninitializedMovePairs. I still need to confirm in the other files that each of these definitions exists under the name I pick, with the same parameter list.

I am folding bfa and bfd into overloads of the existing wrappers rather than inventing separate names. The four-argument UninitializedCopyIxRange and UninitializedMovePairs already describe exactly what the tag-dispatched versions do. Reusing the name keeps the pair together, which matches how the dispatch is shaped.

That choice creates a trap I have to check. Inside the four-argument UninitializedCopyIxRange, the call to UninitializedCopyIxRange must bind to the tag-taking overload, not to itself. It passes five arguments, the last a _Nonscalar_ptr_iterator_tag, so it can only match the overload with the extra parameter. UninitializedMovePairs is similar: it passes six arguments, including the literal 0 and the tag, so it cannot pick the four-argument version. If either overload were missing or declared with a different parameter list, the call would either fail to compile or, worse, bind somewhere unexpected. I will check both definitions.

aoo has a similar concern, because it had two overloads. AppendChar passes (self, 1, _Ch), meaning a count and a char, so it belongs with AppendRepeatedChar, whose signature is (std.ad*, uint, sbyte). AppendSubstring takes two string pointers, an offset and a count, so it is not a match. Every other renamed helper should keep its argument list unchanged. That includes the pointer casts to std.df*, std.em* and std.dg*, the 0.0 fill value, and the uint size expressions, so no call changes meaning. Other files that still call any of these short names must be updated at the same time, and a project-wide search for the old identifiers should come up empty afterwards.

No behaviour is supposed to change, so the main check is that the whole project builds. A useful test would pin down the light-map sizing. It should give columnCount + 1 columns, each holding the computed row count + 1 doubles initialised to 0.0. It should also check that AppendChar grows a string by exactly one copy of the character, and that inserting into a full point vector still reserves space and keeps the element.